When an indoor unit's fan speed is set to the scaling DPT (5.001 percentage) in an RT_AIR KNX project, the generated KNX objects and the signal count do not line up with the selection. The scaling fan-speed objects are tied to a different enum value, so picking scaling either gives no FAN_SPEED_SCAL objects or gives them for the wrong choice. Choosing scaling should produce the scaling command and status objects and count them correctly.

Right now this file decides whether to emit SIG_KNX_MD_IU_FAN_SPEED_SCAL_C and its status partner by comparing fanSpeed.DptValue to DptFanSpeed.DPT_VALUE2_1BYTE. That comparison happens in three places: the CreateKNXMDObject path, the mExternal.CreateMDObject path, and the method that adds 2 to result for the signal count. The name DPT_VALUE2_1BYTE does not say which user choice it stands for. The other project generators check their own scaling branches against yet more names, such as DPT_VALUE0, DPT_VALUE2, DPT_VALUE3 and DPT_STEPS_10X. So the scaling objects are probably keyed to the wrong enum value, and the UI's scaling option never reaches this branch.

I am switching all three checks to DptFanSpeed.DPT_SCALING, the same value the sibling generators are moving to. I am not remapping the values inside the enum, because those numbers are probably stored in saved configurations. The three sites must change together, or idCfg numbering and the reported count drift apart. The conversionID stays SIG_KNX_MD_IU_HEAT_MODE_S, as the comment says. The vane-position checks in the other generators move to DPT_SCALING the same way, and the med/non-med counting condition elsewhere now counts DPT_SCALING in both cases. Projects saved with the old value still need a look to make sure they load into the right option. A test should set fanSpeed to DPT_SCALING and check that two scaling objects are created and that the counter adds exactly 2. It should also check that the enum-DPT path is unchanged.